When I open the SPA charts window for a model pair, its end time comes from the "last screen update" status label. If that label is empty, stale or not yet set, the chart window starts with the wrong or unusable date range. The window should open anchored at the current time, so the default range (about a week) reflects recent data whatever the status bar says.

Right now the SPA charts button handler builds frmSPACharts with pairsIndex, rowIndex, SA, the VarSensor from column 7, a details string joined from columns 4, 5 and 7, column 9, and then SPA_Last_Screen_Update.Text as the time anchor. That label is display text. If it hasn't been refreshed, or holds something the form can't parse, the chart window's start and end pickers come from a meaningless value. The test even had to write a specific date into the label before clicking, which shows how fragile it is. I'll pass System.DateTime.Now formatted as "yyyy/MM/dd HH:mm:ss" instead. That is the same shape the test used to put in the label, so the form's parsing probably stays unchanged, though I should confirm how frmSPACharts parses that argument.

The test then has to stop seeding the label. It should check that the window opens with roughly seven days between dtStartTime and dtEnddate (within a tolerance). It then sets an explicit 2026-11-01 to 2026-11-08 range and clicks Generate, so the data1 assertions don't depend on the current clock.